Across the codebase, locals holding results of Services.GetService are named just "service". That hides which service is in hand, especially in longer methods or where several services are fetched. Give each such local a name derived from its interface type, with no change in behaviour.

In the ShipDesign getter of CuriosityEffectInfo_Ships, the repository is fetched into a local called service. It is asserted non-null with Game.AssertNotNull, then used for TryGetValue on this.name. When the lookup misses, the code logs an error and caches null, so the lookup is retried on the next read. The name service tells a reader nothing. The same generic name shows up in the diplomacy debug window, the simulation dump window, DiplomacyManager and DiplomaticTermDiplomaticRelationState. So I'm renaming the local consistently everywhere to the interface name minus the leading I, here shipDesignRepositoryService.

This is a pure rename, so the assert, the TryGetValue call, the error log and the null caching all stay as they are. I won't introduce a field or a helper. That would change when the service is resolved, and in this getter it's looked up each time a null design is read. The only risk is a missed reference. Every use of the old name in each method has to be updated, and the project has to compile. Existing behaviour tests should pass unchanged, and no new test is needed.